The base input mode class still refers to the old ELVONEX-named controller, pad and UI classes. The project now uses the CYE-prefixed versions (CYEInputController, CYEPadController, CYEWorldController and the UI singletons). The class therefore no longer fits the modes built on it. Newer modes hand it a CYEInputController and call the engine's Destroy and Instantiate without a prefix, and neither compiles against the base class as it is. The base class should accept and work with the renamed types, and escape handling across the main menu, dialogue, story map, almanach and in-game panels should behave exactly as it does now.

Right now ELVONEXInputMode stores an ELVONEXInputController, takes one in its constructor and exposes it through OwnerController. Its escape logic is built on the old names. IsEscape accepts the Escape key, or the pad BACK button when the owner's exact runtime type is ELVONEXPadController, and a press only counts while ELVONEXInputController.WasEscape is false. UpdateEscape sets that flag. Update sends the press to one place. With no world controller it goes to the main menu, which closes credits first, then exits if no panel is open, and otherwise steps back. With a world controller it goes to drag cancelling, dialogue buttons, the shop, the almanach, the in-game panels or the story map.

The problem is that the surrounding project has moved to CYE-prefixed types. The pad game mode now derives from CYEInputModeGame, and it and the new setup-phase and item modes pass a CYEInputController into this constructor. A parameter typed as ELVONEXInputController cannot take that. The cast to the game mode in Update also has to target CYEInputModeGame. That cast still depends on every GAME-mode instance deriving from it, so I should confirm that all GAME modes now do. So I am swapping every type reference in the file to its CYE counterpart: the controller, the pad controller and its PAD_BUTTON enum, the world controller, the message box and UI locker, and the main menu, dialogue, story map, almanach, in-game UI and setup-phase singletons. The branch order and the points where UpdateEscape is called, with or without the back-button argument, stay exactly as they are.

I am not renaming the class itself. The new modes, and probably others, still declare ": ELVONEXInputMode". Renaming it here would force edits in every subclass for no gain in this step. Changing only the types it refers to keeps the work contained.

The second gap is Destroy and Instantiate. The modes call these bare, as if they were MonoBehaviours, but this class is a plain class and does not inherit them. I could qualify every call site in every mode as Object.Destroy. That touches many files and is easy to miss in future modes. Instead I will add small protected static forwarders on the base class that call UnityEngine's Object.Destroy and Object.Instantiate with position and rotation. If another Instantiate overload turns out to be used somewhere, I will add that one too. I also need to check that "Object" resolves to UnityEngine.Object here and is not ambiguous with System.Object if the file imports System.

A few edge cases matter. IsEscape tests GetType() for exact equality, so after the rename it matches CYEPadController and not its subclasses, just as before. I am not widening that test as part of a rename. WasEscape now lives on CYEInputController. Anything that resets it each frame must refer to that same field, or the once-per-press consumption breaks. The new item mode reads and sets CYEInputController.WasEscape itself, so it relies on this. The later StoryMap pause check calls IsEscape a second time. It still behaves as it does today, because nothing between the two calls changes the flag.

Any remaining ELVONEX type references elsewhere need a project-wide search, because those files also have to compile against the renamed controllers. For tests, I want to pin down the following. A pad controller passed to the pad game mode constructor casts without error. Escape in the main menu closes credits before exiting. Escape during a drag in GAME mode cancels the drag and consumes the press. With an item selected, the base mode leaves the press unconsumed, so the items mode can drop the selection. An Escape press that a handler consumes never triggers a second handler in the same frame.